DDNS registration through DdnsManager breaks when the request string is long, for example after registering a device with a long name such as "mediagateway-headquarters-building-2". The manager also ignores the SmClientMan passed to it. RegisterURLIPolisDDNS should succeed and return 0 no matter how long the request grows.

The DdnsManager constructor takes a SmClientMan but only stores the DDNSInfo and handles the NIC address. m_SmClientMan is never set, so any later use of it probably sees null. In the registration path, strData goes into unmanaged memory with Marshal.StringToHGlobalAnsi. Marshal.Copy then copies Encoding.Default.GetByteCount(strData) bytes into the existing szPath buffer. If the request is longer than that buffer, Marshal.Copy throws before the socket is even created.

I'll assign m_SmClientMan in the constructor. Right before the copy, I'll reallocate szPath to the larger of its current length and the byte count. Using the larger of the two means the buffer never shrinks, so code that reads szPath later with its old length still works. I could cap or truncate the request instead, but that would send a corrupt request. I still need to check how szPath is used after the copy, since any bytes past the copied length will be zeros there.

The test should register a device with a long name, build a DdnsManager with the client manager and a DDNSInfo, and assert that RegisterURLIPolisDDNS returns 0.